Several helper names in the zone and panel code describe the wrong thing, which makes the logic hard to follow. The candidate and filter fields called "Session" actually hold a period key (2000 + period for double tails, 3000 + period for hidden single prints). A cached zone filter, the panel line type and the extended-zone data fields also have names that don't match what they hold. Names should match their meaning, with behaviour unchanged.

Today DoubleTailCandidate has a field named Session, and MatchesKindAndSession compares it with zone.PeriodKey. The caller fills it with 2000 + period and later copies it into zone.PeriodKey. HiddenRangeFilter works the same way: its Session field gets 3000 + period and is compared with zone.PeriodKey in IsHiddenInRange. Neither field ever holds a session, and the caller also has a real session object in scope, so "Session" invites confusion. The fix is to name these fields and the match method after the zone property they are compared to. I prefer that to adding comments, because the old name stays misleading at every call site. In ZoneFilterCache the static delegate named SinglePrintFilter probably holds a not-filled predicate. I need to check where it is assigned and read before renaming it.

Other files need matching renames. The panel builds its lines with a type called LedgeRecord, which should be a panel-line type. In ExtendedZoneData, Price and Height receive Bottom and Top, IsFilled receives IsLine, IsHighlighted receives IsProvisional, IsBold receives IsViolated, and Size receives the line width. Every reader of those fields, probably the renderer, has to move with them, or the build fails. Nothing here should change behaviour. A regression test should check that each period still yields at most one double tail per side, that a hidden single print that already spans a run suppresses a duplicate, and that the panel and extended zones render exactly as before.